The home (Safehouse) screen's Missions, Killing Spree, Challenges and Store buttons do nothing, and there is no shared Back button to return from those screens. Players need these buttons to open their screens and a common Back button to return home.

Today ScreensManager builds the common GUI as an empty GameObject called CommonGUI when no such child exists. Nothing is in it, so there is no shared Back button to press. The navigation buttons on SafehouseScreen are also never wired, apart from Options. I want CommonGUI to come from a prefab under SCREENS_PATH, loaded through Utils.LoadAndInstantiateFromAssetBundles the same way screens are. Instantiation would add a "(Clone)"-style suffix to the name, and the FindChild check and the test look for the exact name CommonGUI, so I need to rename the instance back to COMMON_GUI_NAME.

After loading, I find the child named BackButton and hook it to the manager's existing Back method with GUIUtils.HookButton. That keeps Back logic in one place, so each screen does not have to carry its own button. On the Safehouse side, the four buttons are hooked with HookScreenSwitchButton. This needs a CommonGUI prefab containing a BackButton, and I still need to check that it exists in the asset bundles. The test should press each home button and confirm the right screen becomes current. It should also use the shared Back button at CommonGUI/BackButton and confirm that going back returns to SafehouseScreen.